The first tap of a run feels wrong: the standing car is set going, but it also turns right at once and the player scores a point before doing anything. The first tap should only start the car moving up at speed, with no turn and no score. Each later tap should turn the car and score as it does today.

Today, any tap that is not on a button flips TriggerRight, sets TriggerUp to its opposite and adds 1 to ScoreCount. Start sets TriggerRight to false, so the very first tap turns the car right and scores 1. The same tap also sets turnSpeed and BgScroller.bgsped to speed when turnSpeed is 0. I want that first tap to keep the speed-up and skip the turn and the score. I cannot tell it apart by turnSpeed being 0, because a tutorial hint also stops the car with turnSpeed 0, and a tap there must still turn. So I add a per-instance flag. The first tap sets it, and only taps after that toggle direction and score. The flag is an instance field, so a newly loaded scene probably starts fresh.

Tests that count taps or scores need updating. After one tap, the car should move up at (0, 5) with a score of "0". A second tap turns it right. Flows that end a run, or expect a given score, need one extra tap. The tutorial tap at a hint should still leave TriggerRight true. The background test should measure from where the first tap leaves the tiles, not from fixed positions. I also update the class summary.